The sheets cache test writes the cached data file into the real Assets folder and deletes it afterwards. Tests running at the same time, or a run that breaks midway, can see or leave behind that file. The test should work on its own private copy of the assets.

Right now the cache test asks ResourcesManager.Resources.GetNotBakedPath("data", "json") for the cache path under the shared Application.dataPath. It serves the sheets and lets the game write there. Then it cleans up with File.Delete in a finally block. Other test classes read the same folder, so they can see this cache. The start test already copies the asset tree by hand to delete data.json, and it repeats the copying code to do it. I plan to move that copying into a disposable GameRun.AssetsCopy. Its folder is keyed on Environment.ProcessId. It points Application.dataPath at the copy and, on Dispose, restores the path and deletes the folder. With that, both tests can drop their try/finally blocks.

The cache path has to be worked out inside the using block. Otherwise it still resolves against the original dataPath. SheetsFolder is built from Application.dataPath and must keep pointing at the real stubs. So I make it a static readonly field, which is evaluated once, before its first use, but not necessarily before any copy swaps the path. The test should still pin down that a later GameRun reads "Cached expert" from the cache.